Two CharacterAnimatableMeshProxyComponentBinding instances whose Enable and WriteTransformToAimRotationBone fields hold equal AntRef values do not compare equal. Equals checks only whether both fields point to the same object. Bindings with matching contents should be equal, so that comparisons and lookups behave as users expect.

Right now Equals casts both fields to object and compares them with ==, which is reference equality. Two bindings loaded or built separately, with AntRef values describing the same thing, count as different. The doc comment states this reference behaviour outright. If AntRef is a struct, the casts box each value into a new object, so the comparison would probably never succeed, even for a binding compared with a copy of itself. I still need to check whether AntRef is a class or a struct. Either way the intent is clearly value equality.

I'll switch both comparisons to object.Equals. It handles nulls on either side and defers to AntRef's own Equals, which I should confirm compares contents. I'll also update the doc comment. GetHashCode should agree with the new Equals and still needs a look. A test should build two bindings with distinct but equal AntRef values and assert that they compare equal. It should also assert that a difference in either field makes them unequal.